Under Mono the application crashes on startup, because the chart panel gets a resize before its charts exist. Separately, in Mono's print preview the toolbar's print button does nothing. Both should work under Mono as they already do on .NET.

ChartPanel_Resize assumes Chart1 exists and sets Chart1.Left and Width straight away. Mono's autoscaling resizes the control while InitializeComponent is still running, which is before Load has created the charts, so the handler dereferences a null Chart1. The simplest fix is to return early when Chart1 is null. A later resize after Load will size the charts properly, so nothing is lost by skipping that first call.

In the print preview method, PP is shown with ShowDialog. Mono's preview dialog contains a ToolBar whose print button, tagged 0, does not print. It also leaves its preview controller on the document. .NET's dialog has no ToolBar, so I can look for one in PP.Controls and hook ButtonClick there, and the .NET behaviour stays the same. When the clicked button's Tag is 0, I set Doc.PrintController to a StandardPrintController and call Doc.Print. Because PrintPage already runs again when printing starts, the one-page report should come out as it does in the preview. Worth testing: on Mono the form loads without crashing, the toolbar print button actually prints, and other toolbar buttons still behave as before.